When a link is chosen in the link budget form's combo, the form should load that link and caption the report with its name, id and combo index, as in "Report for 'L1' 7 2". The form's lookups should match how the project's global collections are now accessed elsewhere.

In cmbLink_SelectedIndexChanged, once basProject.bInitialization is false, the form reads the chosen link through basProject.LINKS.Item(SelectedIndex). It does this once to set Link and again to get the id for the caption. Other forms are dropping the explicit .Item form at the same time: STATIONS(...) replaces STATIONS.Item(...), and CSatellite now reads m.mountpoints(id). So LINKS is probably being reshaped to be indexed directly, and the .Item calls here need to go. I will use the default indexer in both places and leave the rest of the handler as it is. Adding a wrapper would hide what is already a plain index lookup.

The combo index is still used directly as a position in LINKS. The combo order must therefore match LINKS order. Whether that indexing is zero-based, as the old .Item calls assumed, still needs a look. A SelectedIndex of -1 is not handled now, and that stays the same. A test should select each combo entry and check that Link.name and the caption text match the link at that position.